The velocity lane always maps the full 0–127 range onto its height. When a pattern's notes sit in a narrow band of velocities, they are hard to tell apart and to edit precisely. The lane should be able to show just a chosen velocity range across its height, so small velocity differences can be seen and dragged accurately. Until a range is chosen, it should show the full range as today.

Right now `Y` clamps a velocity to 0..127 and spreads it over `Bounds.Height - 4` with a 2-pixel inset. `VelocityAt` does the reverse and clamps the result to 1..127. Both hard-code 127 as the span, so nothing can narrow the view. The step grid is now getting a horizontal zoom on `PatternPage`, and a vertical counterpart for velocity fits with that. I'm storing a view minimum and maximum, defaulting to 0 and 127, so the existing behaviour is unchanged until a caller asks for a range. I'm adding a public setter that clamps the range and invalidates the visual. Both mappings then go through `_viewMin` and the span `_viewMax - _viewMin`.

The main edge cases are a degenerate or inverted range, which would divide by zero. I keep the minimum at most maximum − 1 and inside 0..126. The maximum stays at least minimum + 1 and inside 1..127, so the span is always at least 1. Values outside the view are clamped to the lane's edges when drawn. `VelocityAt` still clamps to 1..127, so a drag can't produce velocity 0. A test should check that the default mapping matches the old one, that `Y` and `VelocityAt` round-trip under a zoomed range, and that an inverted or equal min/max leaves a positive span. Whoever calls the new setter, probably `PatternPage` or the detail view's zoom controls, still needs wiring and a look.